Two local variable names in the debug log utility mislead readers. The flush wait loop uses a bare counter `i` that actually tracks elapsed milliseconds. The access-rule helper calls its SID `everyone` although it holds the built-in Users group. Rename both so the code says what it does, with no change in behaviour.

In the flush path, when `FlushEntered` is already set and `waitForFlush` is true, the loop sleeps 5ms, pumps `Application.DoEvents()`, adds 5 to `i`, and breaks once `i` reaches 5000. So `i` is a running count of milliseconds waited, and the comment about quitting after 5s only makes sense once you do that math. I'll rename it `waitedMs` and keep the 5ms step and the `>= 5000` cap exactly as they are. In the permissions helper, the SID is built from `WellKnownSidType.BuiltinUsersSid`, yet the variable is named `everyone`. Someone reading the name could assume the rule targets the World/Everyone SID. Renaming it `builtinUsers` matches what it holds.

I'm deliberately not changing which SID is used, the `FullControl` right, or the timeout logic. This is naming only. Both variables are locals, so no callers or other files need updating. Existing behaviour is unchanged, so no new test is needed. At most, a build and a quick run of the flush and permission paths should confirm nothing shifted.